In the guitar player's note-matching logic, pressing exactly the expected frets for a note is rejected. A perfectly matching input is treated as a miss, so correct play registers as wrong. An exact button match should count as a hit, the same for every matching path.

Three places in GuitarPlayer run the same check. Each computes expected as the note's ChordMask when note.IsDisjoint is set, otherwise its ButtonMask, then compares it against the pressed buttons. When buttons equals expected exactly, the code returns false and skips the note.IsChord handling that follows. An exact match is the clearest case of correct input, so returning false inverts the intended result. The fix is to return true in all three copies. Fixing only one would leave the other paths, probably tap/HOPO/strum variants, disagreeing with it.

Returning early here still makes sense, since there is nothing further to check when the masks match exactly. I leave the chord and anchoring branches below alone. Callers of these methods still need a look, in case any of them learned to work around the inverted result. Tests should confirm that an exact ButtonMask match is accepted for a single note and for a chord, and that a disjoint note matches on its ChordMask.